A pitch with no result modifier shows no speed in the pitch lists, and a bullpen Pictures row reads "Fastball / None". A plain pitch should show its speed and name the pitch type alone. The speed should hide only for modifiers that actually make it meaningless.

HasPitchResultModifierToHideSpeedConverter returns m != PitchResultModifier.None, and the views bind its result to the speed's IsVisible. So today a pitch with no modifier gets false and its speed disappears, while one with a modifier gets true. That is inverted from what we want. Simply flipping it to m == None would be wrong too. A foul tip is a real pitch with a real speed. Modifiers such as automatic, intentional or illegal balls or strikes, and no pitch, should hide the speed. So the rule becomes m is None or FoulTip, and the doc comment needs to say that true means the speed is shown. PitchTypeWithModifierName has the matching flaw: it always appends " / modifier", which yields "Fastball / None". It should return the pitch type alone when the modifier is None.

The converter test should pin this down: None and FoulTip give true, and AutomaticBall gives false. It should be renamed to say the speed hides only for a hiding modifier. A headless test on a bullpen Pictures row should check that the name has no " / " and that the speed text appears.